Several user-facing features of the add-in have no automated coverage in the host-driven tests. These are the clipboard commands (GUID and name, from the tree and from a diagram), the output settings dialog, and registering the custom tagged value types. We want tests that pin each feature down. The clipboard tests should cover the error and warning paths for an unsuitable or multiple selection. Settings should persist and take effect after a restart. Tagged value types should be registered when a model is opened or created and dropped when it is closed. Without this, regressions slip through unnoticed.

The test class already drives the fake EA host through `host.Send`, with menu paths built from `Menu`, and checks the printed lines. It covers module and class output, including the error when a non-module package is selected. Nothing yet exercises the clipboard submenu, the settings dialog, or the tagged value types the add-in declares. Those are the areas I want to lock down now, each in its own fact.

For the clipboard I select `Foo` in the tree and expect `[clipboard] e{E-FOO}` for GUID. For name I expect `<entity>Foo`, so the name copy keeps the stereotype prefix. Selecting the method `{M-RUN}` should copy its signature form, `Run(a:const int):void`. The diagram menu goes through a different path, `-構造出力(&O)/-クリップボード(&C)/...`, so I test it separately. With `Foo` selected it gives the same GUID. A selected connector (`call`) should yield the message "エラー: 要素の出力に失敗しました". Selecting `Foo` and `Sub` together should produce the multiple-selection warning. I match these message texts exactly, spacing included, because the host echoes them verbatim with the `[OK] -> OK` suffix.

The settings test is the tricky one. I preload the form with `ENV_SETTING_OUTPUTGUID_CLASS=False` and `ENV_SETTING_UNLOADPACKAGE_TAG=T-SKIP`. The dialog line must still show the current values, `True` and `T-UNLOADPKG`, which proves the form is filled from stored settings and not from the scripted input. After saving, the property types are announced again with `T-SKIP` replacing the first name. A class output on `ModB` should then give `ModB/-/IFace Interface f{}` with no GUID. Next I quit, restart the host on the same `model.txt`, and check two things. The `[property types]` line seen after the restart must start with `T-SKIP=`, and the output must be unchanged. That shows the settings persist across processes under the per-test `XDG_CONFIG_HOME`.

Restarting inside one `EAHostRun` exposes a flaw in the helper's `Start`. It calls `WaitFor("[ready]")` over everything collected so far, so on a second start it would match the first run's `[ready]` and return before the new process is up. I will record `Lines.Count` before `Process.Start` and wait with `WaitFor("[ready]", from)`. The test does the same for `[property types]`, because the first run's line would otherwise satisfy the wait. I'd rather fix the helper than add sleeps or a separate host instance. A separate instance would lose the shared directory and config that the persistence check depends on.

For tagged value types, I expect the full four-entry list on startup. Closing should emit `[property types] ` with nothing after it, meaning everything is unregistered. `new` on a fresh file should register the list again. The subtle case is then opening `model.txt` while the types are already registered. I assert that neither a `[property types]` line nor an `[error]` line appears. So reopening must not re-register or fail, probably because the host treats the set as unchanged.

Apart from the helper's `Start`, I probably need nothing else outside the tests. The behaviour under test should already exist, and if any assertion fails it reveals a real gap to fix in the add-in, not in the test. The exact strings, in particular `<entity>Foo` and the signature format, are the contract these tests pin.